The stage-select setup wires up the create button by making it, then looking it up again by its global name "CreateButton" before filling it. That lookup is roundabout and fragile: if another object shares that name, the wrong one could be filled. The setup should fill the button it just made.

Right now the scene setup calls Kit.Add<CreateButton> to make the "CreateButton" object under root at -150, -300, and gives it a BoxCollider. It throws away the returned component. Then it calls GameObject.Find("CreateButton") and GetComponent<CreateButton>() to hand the component to Kit.Fill. Kit.Add already returns that component, so the search adds nothing. Find also searches the whole scene, not just root, and returns whichever active object by that name it meets first. That may not be the one just added. A rename would also break the link. I'll keep the returned component in a local and use it for both the collider and Kit.Fill.

Name, parent, position, collider and fill all stay as they are, so nothing else in the setup has to change. This sits beside other tidying, such as the shop windows sharing one builder and the stage-select tests sharing a helper that opens a stage. A test should pin down that the create button has its BoxCollider and that Kit.Fill has populated it, checked through the component on the object named "CreateButton".